The pre-level item picker misbehaves in several ways. It offers all nine items whatever the player's progress, because a test setting is still on. Items should unlock by the next level to pass. Clicking an item that is no longer on offer, such as the free gift already placed or a gift that does not exist, still fills a slot. Clicking an empty slot still acts as if it held something. Leaving the picker for the shop may leave the goods form still marked as open. The picker should only ever move real, offered items in and out of slots.

`Init` computes the level as `isTest ? 29 : Global.CRole.MaxLevelPass + 1`, and `isTest` is hard-wired to true. Since 29 meets every entry in `unlockLevels`, every item is shown to every player. The fix is to turn the flag off rather than rework the level logic. The non-test branch already does the right thing: the next level to pass decides what is offered. I also extend the comment to say so.

The selection handler chooses a free slot, preferring slot 0. It then takes `source` from `toolsInfo[index - 1]`, or from `freeTool` when the index is 10, and copies it into the slot without checking that the source is visible. That lets the gift be placed twice, or a missing gift be placed at all. The source's label being active is already how the form marks "on offer", so I return early when it is inactive. A separate "chosen" flag would duplicate that state. `OnClickBorder` has the mirror problem: it handles a slot whose label is hidden. An empty slot probably keeps `isBought` false, so it is probably treated like the gift and hands something back. Checking `usingTool[index]`'s active label right after the `lockBtn` check closes this. The order matters: the button sound still plays, and a locked form still wins.

Three paths leave for the shop, two in `GoodsForm` and `GotoShop` in `ToolsGrid`. Each opens the shop form and calls `Global.GoodsFormMgr.CloseForm()`, but none clears `isOpenGoodsForm`. Whatever reads that flag probably still thinks the picker is up after the scene is destroyed. That reader still needs a look. I clear the flag before `CloseForm` at all three sites rather than inside `CloseForm`, because other close paths may handle it themselves and I don't want to change them blindly.

The existing picker test assumed everything was offered, so it has to change. With `MaxLevelPass` set to 1, it should check that the box is offered and that the bone (level 13's item) and item 2 are not. Clicking the gift twice should fill only slot 0, and clicking the empty slot 1 should leave it empty and the gift hidden. Filling slot 1, returning it, and filling it again with the box should end with the gift then the box on the HUD, with `isBought` false and true. Gameplay tests that need owned items must set `MaxLevelPass` high enough to offer them.